Several showroom behaviours need fixing and pinning down with tests. When an image is deleted from the viewer, the board should also drop its thumbnail. Menu items that act on a selection should become enabled once something is selected, for example with Ctrl+A on the focused board, and the status text should change to reflect the new selection. A quick edit that carries no actual action, such as pressing the move-up button, must leave the image file on disk byte-for-byte unchanged.

The existing viewer test opens the board's images, steps through them, quick-edits and deletes one, then checks that the shown file is gone. It finds the expected path by reading `Boards[0].Thumbnails[1]` after the viewer has closed. Once deletion also removes the thumbnail, that index points at a different image, so the assertion would compare against the wrong file. I will capture the second thumbnail's full name before anything runs, compare `shown` with that saved value, and then assert that the board holds two thumbnails. That last check is what actually requires the thumbnail to be removed, not just the file.

For the selection behaviour, I will add a second test. It focuses the thumbnail's board and checks that `pasteMenuItem` starts disabled. It then sends Ctrl+A through the controller's protected `OnKeyDown` and `OnKeyUp` using reflection, which is the closest I can get to real keyboard input without a visible window. After that it expects the item to be enabled and `statusLabel` text to differ from what it was. The local variable for that menu item is named `print`, which is unclear, but it is the paste item that is checked. Since the environment's controls are private fields, I will add a small `Field<T>` helper that reads them by name through reflection.

The same test then reads the thumbnail's file bytes, clicks `moveUpButton`, and compares the bytes again. This pins down that a quick edit with nothing to apply does not rewrite the file. Rewriting a JPEG, for instance, would probably change its bytes even if the picture looked the same. I still need to check that the product code actually enables selection items on key-up, refreshes the status label, and skips saving when no action was chosen.